The marketplace listing cell still uses the old UI helpers: manual asset loading for instantiation, a context tied to the view's cancel token, and the old duration string. It should follow the same conventions the other marketplace views are moving to, so all marketplace UI behaves consistently.

Right now the cell's Instantiate loads the "Marketplace#MarketplaceListing" prefab through Assets.Load, calls GameObject.Instantiate and then GetComponent. When a new listing is bound, the previous context is torn down with Abort()?.Dispose(), and a fresh AsyncContext is built from CancelToken. The expiration label is formatted with GetTimeString. The sibling marketplace item view is switching to a generic Instantiate<T>(path), AsyncContext.New() and signal subscription through Subscribe, so this cell is out of step with it.

I'll route instantiation through Instantiate<UIMarketplaceListingCell> with the same path string. Rebinding will cancel the old context with Cancel() and create a new one with AsyncContext.New(). The comment says an avatar load still running for the previous listing is aborted before the new context exists, and that rule has to hold. I probably need to confirm that Cancel() also releases what Dispose used to release. The remaining time will be formatted with FormatWordsCommaSpaceDuration. The more-than-24-hours check for the white style does not change. A test should rebind the cell quickly and check that a stale avatar load never writes to the new listing. It should also check the label format on each side of the 24-hour boundary.